The metadata properties in IntercomLib.Data read and write their stored entries under literal strings typed out at every call site: "LastConnectedDeviceAddress", "LastConnectedDeviceName", "DeviceGuid", "DeviceName", "IclLibDbSchemaVersion" and "ApplicationDbSchemaVersion". Each key is repeated across getters, setters and removals. A typo in any one spot would quietly read or write a different entry, and other code that needs the same keys has to copy the strings again. The key names should be defined once and shared, and the stored key values and behaviour must stay exactly as they are.

Each property here goes through _metadataRepository with a hard-coded key. LastConnectedDeviceAddress and LastConnectedDeviceName remove the key when set to null and store the value otherwise. DeviceGuid and DeviceName are lazy. When nothing is stored, DeviceGuid creates a new Guid formatted "N" and DeviceName falls back to Environment.MachineName, and both write that value back. The two schema version properties read with GetValueAsUInt, remove the key on null and store value.Value otherwise. Every key string shows up two or three times in its own property.

The issue is duplication, not behaviour. A key written once as "DeviceName" and once with a slip would compile fine and split the data into two entries. The lazy getters would then keep regenerating a Guid or re-storing the machine name without any visible failure. Any other code that needs to touch these entries, such as migrations that check the schema versions, has to repeat the literals and hope they match.

My plan is to gather the keys as constants in a shared MetaDataKeys holder with a Key suffix on each member: LastConnectedDeviceAddressKey, LastConnectedDeviceNameKey, DeviceGuidKey, DeviceNameKey, IclLibDbSchemaVersionKey and ApplicationDbSchemaVersionKey. I want them as const strings so they stay compile-time values and can be used wherever a literal could. I considered private constants inside this class, but that only fixes the duplication locally and leaves other callers copying strings. Another option is a typed wrapper on the repository with one method per key, but that is a larger redesign than this calls for. A shared set of constants is the smallest step that gives every caller a single source of truth.

The values of the constants have to match the current strings character for character. Existing databases already hold rows under these names. If the casing or spelling changed, LastConnectedDeviceAddress would come back null, a new DeviceGuid would be generated and stored, and the schema versions would read as null, which could send migration logic down the wrong path. I'm keeping everything else in these properties exactly as it is: the null checks, the value.ToString() on the address, the "N" Guid format, the machine-name fallback and the GetValueAsUInt reads. This change only replaces where the key name comes from.

Elsewhere in the project, I still need to search for other uses of these literal strings, probably in schema-upgrade or repository code, and switch them to the shared constants so that nothing keeps its own copy. I also need to put the constants class in a namespace this file can see, or add the right using directive.

A test should check that each constant equals its old literal exactly, which guards against accidental renames that would orphan stored data. It should also check round trips against a repository: setting and then getting each nullable property returns the value, setting it to null removes the entry, and DeviceGuid returns the same value on repeated reads instead of generating a new one each time.